The seven icon helpers, Icon1 through Icon7, take their row argument under the odd name Row1 while the column is plain Col. They also wrap integer arithmetic in (int) casts that do nothing. The code is noisy and harder to read, and anyone reading a signature has to wonder whether Row1 means something other than "row". I want the row parameter given a plain name matching Col, and the redundant casts gone. The tile each helper cuts out for a given row and column must stay exactly the same.

Each of the seven public static helpers, Icon1 to Icon7, has the same shape. It takes an ID, a row and a column, and creates a Bitmap and a Graphics for it. It works out a pixel offset by multiplying the row and the column by 32, and builds a 64 by 64 source Rectangle at (colOffset, rowOffset). It then draws that region of inputImage onto the icon at 0,0 using GraphicsUnit.Pixel. The row parameter is called Row1 in every one, and the offsets are written as (int)(Row1 * 32) and (int)(Col * 32). The Rectangle constructor then casts colOffset and rowOffset to int again.

None of those casts changes anything. Row1 and Col are already int, so the product is int, and colOffset and rowOffset are declared int. The casts only suggest that some floating-point value is involved when none is. The name Row1 is unclear next to Col. It reads as though there might be a Row2 or a one-based row, and nothing in these methods supports either reading. The product is computed the same way with or without the cast, so overflow behaviour in the default unchecked context does not change either. Removing the casts changes no value.

Looking at seven copies of nearly identical code, the obvious bigger move is to fold them into one shared helper that each IconN calls. I am not doing that here. The methods may differ in lines I am not touching, such as which image each one loads or how inputImage is disposed; Icon1 carries its own comment about disposal. Merging them belongs in a separate, deliberate change. This pass stays a rename and cast cleanup inside each method, so it is easy to review and cannot shift behaviour. I apply it the same way to all seven so they stay consistent with one another.

The rename does touch the public signature, but only the parameter name. Positional callers are unaffected. A caller that passes the row by name, as Row1:, would stop compiling, so I still need to search the project for named-argument uses of Row1 and update them to Row. The name might also appear through reflection or be bound by name from somewhere else; that is unlikely for these helpers, but it is worth the same search. Col and ID keep their names. The 64 by 64 size, the factor of 32, the draw call and the Dispose calls stay exactly as they are.

For edge cases, a Row or Col of zero still gives the top-left tile. Negative or very large values give the same rectangle as before, because the arithmetic is unchanged. Whatever DrawImage does with a source rectangle outside the image is also unchanged. The step is 32 while the region is 64, so neighbouring tiles overlap. That is the existing geometry, and this cleanup deliberately leaves it alone.

A test should pin down that for a few (Row, Col) pairs, each IconN still returns a bitmap whose pixels match the 64 by 64 region of its source image starting at Col * 32, Row * 32. It should include 0,0 and at least one pair where the row and column differ, so that swapping them would be caught. Comparing against output captured from the current methods before the edit is the simplest guard that the rename and cast removal left every helper's output identical.